When a block has no further "\mrk=" after the current position, the mark-parsing routine still tries to read a control offset. It reads from near the start of the block and gets garbage or throws. Instead, the rest of the block should be copied unchanged and the offset left as it is.

Today the routine searches sBlock for "\mrk=" starting at stPos and adds 5 to the result before looking for the next backslash. When no mark remains, IndexOf returns -1, so pos1 becomes 4. The substring up to the next backslash is then handed to Convert.ToInt32. That text is whatever happens to sit at the front of the block, so the call probably throws a FormatException or, worse, parses a wrong rtbPos. The existing comment even describes this fallthrough as if it were intended, so the comment needs trimming too.

I'll check pos1 for a negative value right after the search. When it is negative, I set nwPos to sBlock.Length and return before rtbPos is touched. That makes the caller copy the remainder of the block verbatim while the offset stays where it was. I prefer returning early to clamping pos1, because no offset exists to read at all. It's worth confirming that callers treat nwPos equal to sBlock.Length as the end of the block. A test should cover a block whose last mark is followed by trailing text. The tail should be copied intact and rtbPos should be unchanged.